The third-party tracking dispatch picks impression versus click reporting by matching the raw action codes 50, 51, 60, 61 and 71. The same goes for the hard-coded request version 26 in the report beans. These magic numbers are easy to get out of sync with the shared definitions and hard to read. They should refer to the project's named action and version values.

Today the switch on action sends 50 and 51 to reportThirdImpressTrack using rptData.getThirdImpUrl(). It sends 60, 61 and 71 to reportThirdClickTrack using getThirdClickUrl(). Nothing in this file says what those numbers mean. I want the cases to name BuinessPublicData.AC_VIEW and AC_DETAIL_VIEW for impressions, and AC_CLICK, DETAIL_CLICK and AC_DETAIL_CLICK for clicks. I still need to confirm those names hold exactly 50, 51, 60, 61 and 71. They must be compile-time constants, or the switch will not build. A case-label swap would silently route a click as an impression, so the constant values matter more than the names.

The bean classes also hard-code mRequestVersion = 26, including in the reset path. These should read BuinessDataReporter.PROTOCAL_VERSION, which is probably 26 and needs checking, and they need a using for BuinessReport.report. A test should check that each of the five codes reaches the right tracker, and that a fresh or reset bean still reports the same version number as before.